When the serial (Modbus) connection is chosen in the connection settings, the Modbus link is currently attached to whatever device is current, often the null device after a disconnect. A Modbus link only makes sense for a Protos/Stratos device, so selecting serial should end up with one connected and read, whatever device was current before.

Right now, when the serial option is applied, the code builds a ModbusTransmitter from ComPort and BaudRate. It sets it as the Communication of DeviceManager.Instance.CurrentDevice, calls Connect, and marks that device IsActive. The comment already admits the current device may be the null device after a disconnect. That leaves a Modbus link hanging off something that cannot talk Modbus, and nothing ever reads a Protos/Stratos device. I'll branch on whether CurrentDevice is a MatmosDevice. If it is, the existing path stays as it is. If not, I assign a new MatmosDevice carrying the transmitter to CurrentDevice. I'm relying on the device manager's setter to connect and read the new device, so I don't call Connect myself there, to avoid a double connect. I still need to check that the setter really does this.

Swapping the device probably raises a user-facing message in MainWindow. I set MainWindow.SuppressMessage first so the settings change doesn't pop an unwanted notice. I should check that the flag is reset by whoever consumes it. A test should cover three cases. Selecting serial with the null device current should leave a MatmosDevice as CurrentDevice, holding that transmitter. Selecting it with a MatmosDevice already current should keep the same instance, connected and active. Selecting it with any other device type should also replace that device with a MatmosDevice.